The plugin manager has no automated tests that drive it the way the host does, through IDonorWisePluginManager. We want a test project that scans a folder holding test add-ons and checks the observable behaviour. That covers listing plugins and GL plugins, a second Init not duplicating entries, case-insensitive codes, the "Plugin Type [...] not found." error for unknown codes, and calls forwarded to GL plugins. The COM adapter classes must also be able to take more members from another source file, without growing this one.

Right now ContactTabAdapter, ContactInfoBandAdapter, ContactFilterAdapter and ContactFilterEditorAdapter are each a single internal class declaration. Each one holds the wrapped plugin object in an internal field (FContactTab, FContactInfoBand, FFilter, FEditor) and forwards every IComFriendly member to it. The doc comments stress that editors unwrap filters again through FFilter, so the adapter type handed out must stay the same one. Nothing about the members' behaviour needs to change here.

The need is to add code to these adapters from a separate file. That code is probably test support or further forwarding members that belong with the new test work. Marking the four classes partial allows that while keeping their identity, base interface, fields and constructors exactly as they are. Subclassing would break the unwrapping contract, because editors expect this exact adapter type. Piling more members into this file would make the forwarding code harder to read. The other partial halves still need a look, to confirm they declare the same namespace, the same internal accessibility and no conflicting base list.

The new tests copy the test assembly into a temporary folder and call Init on it. They disable parallel runs, since recorded calls go into a shared static log that each test clears. The tests should pin down several things. A second Init lists each type once, in order, with an empty description where an add-on gives none. Unknown codes throw exactly "Plugin Type [No.Such] not found." for both CreatePlugin and CreateGLPlugin. Lower-case and upper-case codes still resolve. GL calls such as PromptToConfigure, Connect and Disconnect reach the plugin in order. The chart-of-accounts arrays come back unchanged.